The processing-type interfaces carry XML summary comments that mostly restate what their names and method signatures already say. This adds noise and can drift out of date. Comments should stay only where they tell a reader something the code does not.

In this file, IParticulationRunner, IGrainBuilder and IGrainSegmentationRunner each have a one-line summary. The first says the runner finds particles and their porosity and saves them, which FindPorosityInAllParticles already conveys. The IGrainBuilder note lists the tileset, stitching, background threshold and pixel size, which are exactly the parameters of the factory's Create(Guid tileSetId, IStitchInformation, double bseBackgroundThreshold, MicronsPerPixel). The segmentation note adds little beyond RunWithParticles taking particles and a mineral database. So I drop all three rather than turning them into plain comments.

Elsewhere the rule is the same. Where a summary holds real information, such as the Maps data folder layout or the histogram being counted in full-resolution pixels, I keep it as an ordinary // comment. When converting, the escaped angle brackets become literal ones. Behaviour does not change, so there is nothing to test at runtime. What needs checking is that the build still passes. If the project generates documentation files with missing-comment warnings treated as errors, removing summaries from public interfaces could fail the build, so that setting still needs a look.